In the define-keys dialog, assigning a hotkey by pressing a bare key with no modifier does not take effect. The box shows "Alt+F5", for example, but the stored binding keeps its old key and Ctrl flag, so the saved hotkey stays at whatever was there before, such as F10. This applies to all six actions: volume down, volume up, play, pause, show tip and min/max. Whatever the dialog displays should be the binding that gets saved: the pressed key with Alt forced on and Ctrl off. The same rule should hold for every action.

Each of the six key-box KeyDown handlers in defineKeyForm (volume down, volume up, play, pause, show tip, min/max) starts by writing showKeys(e) into its text box. It then branches on whether Ctrl or Alt is held. If neither is held, it sets only the action's Alt to True. Otherwise it copies e.KeyCode into key, e.Control into Ctrl, and e.Alt into Alt. The no-modifier branch therefore never records which key was pressed, and it never clears a Ctrl flag left over from an earlier binding.

The summary comment says the forced Alt is meant to match the "Alt+" prefix that showKeys displays. So the display and the stored action disagree exactly when the user presses a bare key, which is the case the forcing exists for. A user who presses F5 in the pause box sees "Alt+F5", while actionPause keeps its previous key, for example F10. If a previous binding had Ctrl set, it also keeps Ctrl, so the real hotkey could be Ctrl+Alt+F10 even though the screen says Alt+F5.

The fix is to record key and Ctrl unconditionally, before the branch, in all six handlers. The branch then decides only Alt: forced True when no modifier is held, otherwise taken from e.Alt. I prefer this to duplicating the two assignments into the If arm, because it makes plain that only Alt depends on the condition. The comment above the handlers should also say that the key and Ctrl are always stored, since it currently mentions only the Alt forcing.

In the no-modifier path, e.Control is False by the branch condition, so storing it clears any stale Ctrl. That is what the displayed "Alt+..." implies. The modifier paths behave as before, since they already stored exactly these values. One edge case is a KeyDown raised by a modifier key alone, such as pressing Ctrl. It now writes e.KeyCode as the key in both paths, the same as the modifier path already did. Whether a lone Shift press without Ctrl or Alt should overwrite the key is unclear, and I leave that as it is. Shift is not stored at all, which was also true before.

The existing hotkey test currently expects actionPause to still hold F10 with Alt after the dialog session in which the pause box receives a bare F5 and shows "Alt+F5". That expectation pins the bug. The test should instead expect F5 as the key, with Alt True and Ctrl False. The same test already checks that volume up with Ctrl+Alt+P stores P with both modifiers, and that check is unaffected. Its final reset, which clicks the default button inside the dialog, should keep later tests independent.

Beyond the tests, whatever applies toolMan's actions to the registered hotkeys probably reads key, Ctrl and Alt directly, so it should pick up the corrected values without changes. I still want to look at how the frame builds its combination from these fields, to confirm that a bare-key assignment ends up registered as Alt plus that key.